Some local variable names in the top bar script are misleading, and that makes the code harder to follow. The back button's centre point is called "world space" even though it is built from local positions in NGUI units. Both prize-popup methods hold the freshly instantiated Prize2 object in a variable called `find`, which sounds like the result of a lookup. The cloud manager has a similar problem: its random offset range is named `radio`. These names should be renamed to say what the values actually are. Behaviour must stay exactly the same.

Reading the top bar script, the first method takes the back button's local position, adds the x-centre of its BoxCollider, and subtracts the y-centre, because screen y runs the other way from NGUI's local y. It then maps that point to pixels using the UIRoot's fixed width and manual height and casts a ray from the camera. The variable holding the point is `backPosInWordSpace`. That name is wrong twice over: "Word" is a typo, and the value is not in world space. It is in NGUI local units, and the pixel conversion right after it depends on that. I'll call it `backCenter`. That name says what the point is and drops the false claim about its space. I considered renaming it to something like `backLocalPos`, but "center" better reflects that the collider centre is folded in.

In the two `ShowGetItem` overloads, the object returned by `GameObject.Instantiate(_getItem)` is called `find`. That suggests a `GameObject.Find` lookup, but it is actually a new copy of the cached Prize2 prefab. It gets parented to this bar's parent, placed at z -10, given unit scale, and handed the sprite and count data through `ShowItem.UpdateData`. I'll name it `prize` in both overloads so they stay consistent with each other. I thought about pulling the shared instantiate-and-position steps into a helper, since the two overloads duplicate them. I'm keeping this change to renames only so it stays easy to review as behaviour-neutral.

The cloud manager is changing alongside this. Its `radio` value is a random range between 10 and 40 that controls how far each cloud is scattered from `cloudStart`, so I'm renaming it `spread`. All of these are locals, so no other code can refer to them. The only edge case is making sure every use inside each method is renamed, including the two `UpdateData` calls and all three `spread` uses in the position expression. A missed one would simply fail to compile, which is easy to catch.

No new test is really needed. If anything, a check should confirm that the ray still hits the back button for a known collider centre. It should also confirm that `ShowGetItem` still creates a Prize2 instance under the bar's parent at local position (0, 0, -10) with scale one.